The constant-folding code for ulong, float and nullable float still reaches syntax nodes and the expression scope through short, meaningless member names (bkz, buk, bku, bkt, blf, btj). The rest of the folder now uses readable names for the same things, so this part is out of step with them and hard to follow. It should use the same names as everywhere else, with folding behaviour unchanged: checked versus unchecked overflow, the long.MinValue literal special case, and float results. Readers and the compiler should see one consistent vocabulary.

Right now the ulong and float folding methods read a node's syntax kind through node.bkz and decide between checked and unchecked arithmetic through scope.buk. The unary-minus case for ulong walks node.bku.bkt.bkz and node.bku.bkt.blf.btj to check that the operand is a plain number literal whose suffix is None or NumberL. What those members mean is unclear from their names. The folding logic itself is fine. The trouble is that these are the only places still using such names, while the neighbouring folding code switches on instance.Kind and reads token suffixes as Token.SuffixKind.

The sibling int folding code now tests scope.IsNotSecondaryKind to choose checked arithmetic. TokenInfo exposes the suffix as SuffixKind. Nodes are reached through Kind, Token, and probably Container and Body for the unary operand chain. So I'm mapping bkz to Kind, buk to IsNotSecondaryKind, bku to Container, bkt to Body, blf to Token, and btj to SuffixKind. Every one of these must resolve to the same member the old name did, otherwise the unary-minus check or the checked/unchecked choice quietly changes meaning. I still need to confirm that Container and Body are the right names on the node type.

I considered adding forwarding aliases so the old names keep working. That would leave two names for one thing, which is exactly what makes this code hard to read. The other folding files already call the new names directly, so a straight rename here is the consistent choice. I'm keeping the ternaries in the float paths, where both branches are identical, instead of collapsing them, so the shape matches the integer methods and this stays purely a renaming.

The edge cases to protect are the ones the comments describe. With the scope flag set, ulong.MaxValue + 1 must still throw OverflowException during folding. Without it, the result must still wrap to 0, and 0 - 1 must still wrap to ulong.MaxValue. Integer division by zero must still throw DivideByZeroException while folding. For unary minus, only the value 9223372036854775808UL coming from a Number literal with suffix None or NumberL folds to long.MinValue. Any other suffix, such as U, must leave the constant null so the minus is not folded there. For nullable float, the cast to object matters. A non-null result gives a float-typed constant and a null result gives an object-typed one, so those casts stay exactly as they are.

Beyond this file, other parts of the folder are getting the same treatment. Scope members such as ScriptServices and Options become TopScope, CurrentType becomes ReturnType, GenericProbe becomes IsDeclarationScope, and node Value becomes Token. TokenInfo moves into the Z.Expressions.CodeAnalysis.CSharp namespace with Prefix and SuffixKind fields. Any remaining use of the old names anywhere in the project will fail to build, which is a useful check that nothing was missed. Files not yet reviewed still need a look for stragglers.

The tests should pin down behaviour rather than names. In checked mode, ulong.MaxValue + 1 and 0UL - 1 should throw, and in unchecked mode they should wrap. The literal -9223372036854775808 should fold to a long constant equal to long.MinValue, while the same value with a U suffix should not take that path. Float division such as 1f / 0f should give positive infinity. A nullable float sum should produce a float-typed constant when both operands are present and an object-typed one when either is null.